When a field mapping repeats a business object from the database (for example, one visit element per Visit row), each generated element ends up nested inside the previous one instead of sitting beside it. The repeated elements should come out as siblings under the same parent, as the document structure requires. A mapping that has no condition should not crash that path either.

In the loop over the repeated entity objects, I create a child element and add it to xmlParameters.Current. Then I reassign xmlParameters.Current to that child. Because the parameters object is shared across iterations, the next entity's element gets added under the previous child. For a patient with two visits, the second visit ends up inside the first. The children are already walked with childElement passed in explicitly, so the reassignment isn't needed for nesting the fields. I'm dropping it rather than saving and restoring Current around the loop, because restoring would only re-create state the call already passes directly.

While I'm here, the BaseColumn branch reads condition.Value without checking for null, so a mapping with no condition would throw. I'm adding a null guard in front of that check. The test should generate a patient with two Visit rows sorted by VisitDate. It should then assert that the patient has two visit child elements whose dates are 20240305 and 20240610, in that order.